The synchronizer query code uses local names that make it hard to read. The list of sync errors built from failed items is called `ants`, with `ant` for each entry. The step sequence in the operation-step query is called `ss`. Anyone reading or reviewing the upload/download name and path selection, or the latest-error-per-item filtering, first has to work out what these names mean. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

In the error-listing method, the code walks `itemsWithError` and looks up the matching account from `accessInfos`. It builds a `SyncError` for each item, called `ant`, and collects them in a list called `ants`. When `Upload` is true, meaning the Provider1ToProvider2 direction, the name and path come from `Name1` and `LocalPath`. Otherwise they come from `Name2` and `RemotePath`. Further down, the operation-step query maps the rows from `GetOperationStepsByTime` through `ConvertSyncOperationStep` into a sequence named `ss`. It then iterates over it, keeping only the latest error per item through `fileIdAndStepCache`. Neither `ant` nor `ss` says what it holds. That is the whole problem: it is about readability, not correctness.

I'm renaming `ants`/`ant` to `syncErrors`/`syncError`, matching the `SyncError` type. I'm renaming `ss` to `allSteps`, which sets it apart from the filtered `steps` list declared right after it. I'm leaving `s` as the loop variable because it is short-lived and plainly a step. A broader restructuring isn't wanted here. This is the same naming pass going through the other synchronizer files, such as `childs` to `child`, `d` to `direction` and `b` to `stopWasPending`. It should stay purely mechanical so review is trivial.

All of these are locals, so no callers, interfaces or serialized shapes change. The things to check are that every use in each scope is renamed and that no new name clashes with an existing local. In particular, `allSteps` and `syncErrors` must not collide with anything in those methods. The existing tests over the error list and over the step filtering are enough. They should still pass unchanged, pinning the upload versus download name/path choice and the latest-error-per-item rule.